Group-based role checks in the role store look at the wrong thing. When a user is in a group that is linked to a role, IsInRoleAsync, GetUsersInRoleAsync and RemoveFromRoleAsync only match a group whose own name equals the role name. A user in a group "Welcome" linked to "Reader" is reported as in role "Welcome" and not in "Reader". This contradicts GetRolesAsync, which lists the linked roles. A group should grant exactly the roles linked to it, its own name should not count as a role, and each user should be listed once per role.

Today the three overrides all start from db.AspNetGroups filtered by a.Name == roleName and then join through AspNetRolesGroupsLink and AspNetUserGroups. GetUsersInRoleAsync also joins db.Roles, but it never filters on the role, so the join only requires that the group has some link. The result is that the group's name acts as the role name. The role the link actually points at is ignored. GetRolesAsync reports the linked roles, so the store disagrees with itself. A user shows "Reader" in GetRolesAsync but fails IsInRoleAsync("Reader"), and passes IsInRoleAsync for the group name "Welcome".

The fix is to drop the group-name filter and match on the linked role instead. I join db.Roles on the link's RoleId and compare the role's NormalizedName to roleName. It has to be NormalizedName rather than Name, because UserManager normalizes the role name before it reaches the store. The new test in AddToRoleAsync expects "MISSING" in the message for "Missing", which shows that. Comparing against Name would quietly fail for any mixed-case role. I could also route IsInRoleAsync through GetRolesAsync and check the list. That costs a full role load per check, though, and keeping each method a single query is closer to how the store is written now.

IsInRoleAsync and RemoveFromRoleAsync gain the Roles join and a role condition next to the existing user condition. GetUsersInRoleAsync already has the join and only needs the where clause. It also needs Distinct, because a user in two groups linked to the same role would otherwise come back twice from the group query. The group users are still appended to the direct members returned by base. The fallback in IsInRoleAsync still runs only when the direct check fails. RemoveFromRoleAsync still takes FirstOrDefault, so it removes one membership row for a group linked to the role. The doc comments on all three methods should say "linked to the role" instead of "named like the role".

One case to keep in mind: the Roles join needs the linked role to exist. A link pointing at a deleted role now grants nothing, where before it could still match through the group name. That seems right. AddToRoleAsync still resolves a group by name, which is a separate concern, and that path is being tightened elsewhere to throw when no group matches.

The test should use a user in group "Welcome" linked to "Reader". IsInRoleAsync should be true for "Reader" and false for "Welcome". GetUsersInRoleAsync("Reader") should return that single user. After RemoveFromRoleAsync("Reader") succeeds, GetRolesAsync should list only the directly assigned "Editor".